In this view model, changing one of the ordered choices (TheFirst through TheFourth) refreshes the After flags of the earlier items, but never the After flag that belongs to the item just changed. As a result, a bound control tied to AfterFirst, AfterSecond, AfterThird or AfterFourth stays stale when its own choice is set. Each setter should also notify its own After property so the UI shows the current state.

Today the TheFirst setter stores _theFirst and raises nothing at all. TheSecond raises AfterFirst, TheThird raises AfterSecond and AfterFirst, and TheFourth raises AfterThird, AfterSecond and AfterFirst. The comment explains the intent: a later choice changes the After flags of earlier items. What is missing is the item's own flag. AfterN probably depends on TheN itself as well as on later choices, so setting TheN leaves bindings to AfterN out of date.

The fix is to raise the matching AfterN in each setter, ahead of the existing notifications for earlier items. Computing the flags into fields or wiring a generic dependency mechanism would be heavier than this explicit pattern, which the setters already follow. I should check whether a fifth choice or further setters exist below that need the same treatment. A test should set each TheN and assert that PropertyChanged fires for AfterN and for every earlier After property.